The listing tests for payroll reports, tax declarations, remittances and FIE files are hard to read. Every call goes through a long fixture property chain. The worker's display name is repeated as a literal. The declaration box checks are hand-built regexes joined from document lines, and their decimal figures are not escaped. Some assertions also check error paths that have nothing to do with the figures each test is named for. I want these tests shorter and more focused on the stored figures, so that rewording box labels or service code does not break them.

Right now the test class keeps the whole `ServiceFixture` and reaches every operation through `fixture.WcfService` or `fixture.Service`, even inside the one-time setup and the `Alta` helper. I keep only the `ILaboralWCFService` in a short field, `S`, set in the constructor, and route every call through it. That includes the department calls that currently go through `fixture.Service`. I should check that `WcfService` exposes `SaveOrUpdateDepartamento` and `SaveOrUpdateDepartamentoTrabajador`, which seems likely since the same contract carries the rest. The name "Listado, Luis" appears in several expected rows, so it becomes one constant, `Nombre`. The literal rows for the remittance and FIE files can stay as they are, because they carry other fields in the same string.

The Modelo 111 and certificate assertions are the main smell. Each one builds `\[NN\][^\n]* ` plus a formatted value plus a newline, matched against `string.Join("\n", Lineas(...))`. The value comes from `Fila`, which prints decimals with a dot. That dot goes into the pattern unescaped, so it matches any character. A small helper, `Casilla(documento, casilla, valor)`, escapes the formatted value with `Regex.Escape` and matches against the document's UTF-8 text. This makes each box check one line and makes the value match literally. The `[^\n]*` between the box code and the value still skips the label. That matters because the declaration service is shortening its box descriptions, for example to "Trabajo: perceptores", and the tests should not care about wording.

Matching the raw `Data` instead of rejoined lines brings a couple of edge cases. The pattern requires a `\n` right after the value. If the declaration writer emits `\r\n`, every match fails. If the file does not end with a newline, the last box cannot match. I need to confirm how `DeclaracionTributaria` renders its text before relying on this. On the other hand, a box on the last line now works if the file ends in a newline, which the joined form never allowed. Box 01 passes an integer count. `Fila` falls back to `ToString` for it, so that still works through the helper. The A2 check reads from the modelo document, as before; the helper just makes explicit which document each box comes from.

The document-type check compares two parallel arrays of enums. I replace it with one string of the enum names joined by spaces, built from the four documents in order. It says the same thing with less ceremony, and a failure shows a readable diff.

I also trim assertions that do not match the test names. In the paga-extra test I drop the unknown-company fault on `GetListadoResumenNomina`. In the tax test I drop the unknown-worker fault on `GetCertificadoRetencionTrabajador`. In the FIE test I drop the check that the first file holds a T9-01 TRA line. What stays is the no-payroll-type fault, the invalid-period fault and the stored-versus-forced comparison. These tests are about figures and regeneration, not lookup failures. I should make sure unknown company and worker are still exercised somewhere else, probably in the tests that cover those lookups. The FIE test still checks that the second worker's line is missing from the stored file and, probably further down, present once forced.

The service implementation is moving to expression-bodied methods at the same time, so behaviour there should not move. The tests should still pin the totals row and worker count in the summary, the per-concept detail lines, the department cost row and the concept table. They should also pin boxes 01–03 and A2 of the 111, boxes 05 and 06 of the certificate including the imported 1000 and 150, the remittance split of 200 plus the remainder, and the double-remove fault.